The property-editing wrappers for circles, arcs, ellipses, lines, text and dimensions still reach the converter through `cadImage.ImageConverter`. The image class now exposes its converter under a different name, so these wrappers no longer line up with it. Editing a circle's center, radius, area or circumference, or any of the similar properties on the other entity types, has to keep reloading the edited entity through the image's current converter accessor. That way the drawing shows the new geometry right away. Nothing the user sees should change.

In the circle wrapper, each setter writes the new value onto the underlying CADCircle. Those setters are Radius, the area and circumference setters, the X, Y and Z center coordinates, and OnCenterPointChange. After the write, each one calls `ObjEntity.cadImage.ImageConverter.Loads(cadEntity)` so the entity's computed geometry is rebuilt. A comment in the line wrapper warns that without this reload the line keeps its old geometry. The converter accessor on the image is now called `Converter`, so every one of these call sites has to follow.

The fix is to keep each reload exactly where it is and call it through `Converter` instead. I won't add a helper or cache the converter in the wrapper, because that would change more than the rename needs. The behaviour stays the same. The area setter still reloads only when the value is >= 0 and sets the radius to sqrt(value/π). The circumference setter applies the same guard and uses value/(2π). Negative inputs are still ignored without any reload.

The same rename is needed in the arc, ellipse, text, line and dimension wrappers. Some of those call through the fully qualified `CADImport.ObjEntity.cadImage`, and those need the same edit. I still need to search the rest of the project for any remaining `ImageConverter` references. The build is the main check, since a missed call site will fail to compile. I'd also add a test that changes a circle's radius through the wrapper and checks that the reloaded geometry reflects the new radius. A second test should show that a negative area leaves the radius unchanged.